Tidy the GameStateManager code as part of a wider cleanup of redundant constructs. The singleton accessor casts AddComponent's already typed result to its own type, and GetPrevStateType stores the peeked state in a temporary just to return it. Behaviour must not change.

The Inst accessor creates a GameObject when no instance exists and assigns the result of go.AddComponent<GameStateManager>() with an extra "as GameStateManager". The generic AddComponent already returns that type, so the cast does nothing. It only makes a reader wonder whether a null-on-failure conversion is intended. GetPrevStateType peeks stateStack into a local prevState and returns it on the next line. The same small redundancies appear across other classes in this cleanup: a useless delegate wrapper, an Instantiate cast, and temporaries that exist only to be returned. So I'm making this file match that style rather than leaving it alone.

I drop the cast and return stateStack.Peek() directly. Nothing else moves. The log message, the creation path and ReturnToPrevState keep their current form. The empty-stack case is not touched: Peek still throws, and the existing comment still describes that correctly. No caller needs to change. There is no new behaviour to test. At most, a check that GetPrevStateType returns the top of the stack without popping it, and still throws when the stack is empty, would pin down that nothing changed.